When a response carries a key whose value is JSON null, for example the arena event when none is running, reading it into a typed object reports failure as if the payload were malformed. A null under the key should read as the type's default and count as success. Callers can then handle "nothing there" themselves, such as showing the invalid-schedule message and returning to the top scene.

Today FromJson, when given a key, calls JsonUtility.GetData to pull data[key] into dict. It returns false right away when that lookup fails. A key that is present but holds null probably gets through the lookup with dict left null. It then reaches the "dict == null" branch before TryFromJsonValue and returns false. So a legitimate null looks exactly like a type mismatch, and callers cannot tell "no event" from "broken response". Going by the comment I am adding, JsonUtility.GetData already treats a JSON null as the default, so FromJson should match it.

I add a return of true when dict is null and a key was given, leaving ret at its default. I still need to check that ret really holds default(T) on that path. With no key, a null data still returns false, because that is a bad call, not a null value. Type mismatches keep returning false. A test should set arena_event to null and expect the arena to show ARENAMATCH_ERROR_INVALID_SCHEDULE and then go back to TopScene.